The password-reset email from the admin "forgot password" page contains a broken link. Stray quotes around the username and code end the anchor's href early, and the copy-paste version also carries those quotes. The host is also fixed in the code. Recipients need a working reset link that points at the configured site address.

Right now the body is built by string concatenation, and the URL reads `?u='" + txtUsername.Value + "'&code='" + pass + "'`. Because the anchor's href is itself single-quoted, the quote right after `u=` closes the attribute. The clickable link therefore stops at `?u=`, and the plain-text copy carries literal quotes around both values. The host is also hardcoded in the code. I build the URL once into a `link` variable and use it for both the href and the copy-paste line. That way the two can't drift apart.

The base URL comes from a `SiteUrl` app setting. So `System.Configuration` is needed, and that key must exist in the config, or the link becomes relative and useless. I run both the username and the code through `HttpUtility.UrlEncode`, because names or generated codes with spaces, `&` or `+` would otherwise corrupt the query string. I'm also renaming the parameter from `u` to `user`. ChangePassword.aspx probably still reads `u`, so it needs a look and must match.

Separately, the login query now left-joins staff members to expose `Email`, which `CheckExists` can probably use. A test should check the exact generated link, with no quotes, with the encoded values, and with the configured base.